The vector and point types use opaque member names such as xee, xef and xeg for their coordinates. This makes geometry code like TransformGroup's constrained-point setup hard to read and easy to get wrong. Callers should be able to read and write coordinates as X, Y and Z, consistently across the toolpath and cutter code, with no change in behaviour.

In TransformGroup, two places build an IncumbentPoint before querying muc.QueryCircle with mua. When ConstrainX is set, the first coordinate is zeroed and the other two are copied from the start of a chain: chain.Start in the first block, Items[index].Start in the second. When ConstrainY is set, the second coordinate is zeroed and the first and third are copied. When neither is set, the point keeps its default coordinates. The coordinates are spelled xee, xef and xeg, so a reader has to keep in mind which one is x, y or z. A slip such as zeroing the wrong one would not stand out.

The shared vector type is getting readable names: X, Y and Z, plus Assign, Normalize, Dot and similar methods. I am doing a straight rename rather than adding aliases next to the old members, because two spellings of the same field would only spread the confusion further. In this file the work is purely mechanical: xee becomes X, xef becomes Y and xeg becomes Z. Branch order, the zeroed axis and what gets copied all stay as they are. Other users of the type, such as Cylinder, TorusSurface and ConeGeometry, must be renamed along with it, or the build breaks. Existing tests of the constrained query should pass unchanged. A useful check is that with ConstrainX the query point has X equal to 0 while Y and Z match the start, and the mirror of that for ConstrainY.